When a different animation is requested, or the current one has already ended, and no start time is given, the new clip does not reliably start from the beginning. Its loop count is also computed wrongly. Restarted or newly played animations should begin at zero, with a matching loop count, so end and loop tracking stays correct.

Right now `Play` always passes `normalizedTime` straight to `_animator.Play`, even when it is negative infinity. Negative infinity means "keep the current time", which is only what I want when `carryOn` is true, that is, the same animation is still running. When I switch clips or replay an ended one with no explicit time, the state can resume at a leftover time instead of starting at zero. `_playedLoops` is also read from `GetCurrentAnimatorStateInfo(0)` right after `Play`. The animator probably has not applied the new state yet at that point, so the value likely comes from the previous state.

My plan is to turn negative infinity into a `startTime` of 0. I pass the raw `normalizedTime` only when carrying on, and pass `startTime` in every other case. Then I compute `_playedLoops` as the floor of `startTime` rather than from the animator. This works because I already know the time I asked for, and it means I do not depend on when the animator updates. An explicit time such as 2.5 should give two played loops.

A test should check three cases. A fresh play with no time starts at 0 with zero loops. Replaying an ended animation restarts it. Calling again on the running animation leaves its time unchanged.